The dialog-driving test helper sometimes acts on a form too early. Once one dialog closes, the form left in front can get its next scripted step while the closed dialog's modal loop is still unwinding. A form that is itself closing can also be picked as the target. Either way the step lands in the wrong place or gets lost, and tests become flaky. Each step should run only on a form that is settled in front and not closing.

Right now the timer tick in Run reads the last entry of Application.OpenForms as the front form. It runs the next queued step as soon as that form is visible and its class name matches the step's FormName. Nothing checks how long the form has been in front. So on the very tick a dialog closes, the form underneath is treated as ready, even though it may still be under that dialog's modal loop. Nothing checks whether the front form is on its way out either. A form whose DialogResult has already been set is closing, but it still counts as visible and matching.

My fix is to keep a `seen` variable holding the front form from the previous tick and act only when the current front is the same form. I also require `front.DialogResult == DialogResult.None`. I prefer this to a fixed delay or a sleep because it costs one tick and does not depend on timing. While the front form keeps changing, idleTicks still counts up, so a form that never settles still leads to the fail-and-close path instead of a hang. The same pattern is copied in the sibling helpers, so they all need this change. A test should script two dialogs in a row, where the first closes into the second. It should assert that the step for the second dialog runs on the correct form and that every step completes.